The DataAnalytics and ProcessEquipment test apps each carry their own copy of the same setup. Each starts the stub server from a seed file, creates a load context for the app, runs the driver's Start step with the server URL, forwards Run calls, and stops the server on dispose. I want this setup written once, so that each app only names its context, its seed file and its step type, and the two copies can no longer drift apart.

Today DataAnalyticsApp and EquipmentApp are both sealed IDisposable classes that hold a WebApplication and an AppLoadContext. Each constructor builds the seed path from AppContext.BaseDirectory plus "../../../" and a folder-relative file, then calls StubServer.StartAsync(seed, 0, 0.3). It then runs the driver's Start with server.Urls.First(), and Dispose stops the server. The only differences are the context name, the seed file and the driver type (Driver versus EquipmentDriver). I'll put an abstract ServedApp in the same file as AppLoadContext. Its constructor takes those three values, and it keeps Run and Dispose as they are now. Both apps then become one-line subclasses. This way callers still get a concrete sealed type per fixture, which I prefer to a generic or a factory.

The step name changes from nameof(Driver.Start) to the literal "Start", so the compile-time check on the name is lost. Every steps type must expose a public static Start(string) that returns Task, and both drivers probably already do. The seed path must still resolve to the same file: "../../.." is combined with "DataAnalytics/dataanalytics-seed.json". Once this is done, the System.Runtime.Loader and AspNetCore usings become unused in these files, and the System.Runtime.Loader using in two sibling test files, so I'll remove them. The existing fixture tests should still start, run their steps and shut the server down, and that is what needs confirming.